The weapon edit list has no code that builds a page of weapon items, so the grid stays empty and tapping a weapon does nothing. It should show the current page of weapons, filtered and sorted the way the player has chosen. It should also be able to open on the page that holds the equipped weapon, and a tapped weapon should become the highlighted one. In addition, the file no longer builds: the parameter names and a trade-type value it uses have been renamed elsewhere. Until this is fixed, the weapon edit screen cannot be used at all.

Today the class clears and fills m_WeaponListItems in several places and keeps m_CurrentListPageNum, m_MaxListPageNum and m_TotalWeaponCount. Nothing builds the items for a page, and nothing handles a tap on an item. The file also calls WeaponModel.GetModelPath with sub: and OpenWeaponSkillDetail with details:. The trade check compares against TradeType.Common. Those names have changed in the other files, so the calls need isSub:, forceNoDetail: and TradeType.NotCovered. For forceNoDetail: true I still need to confirm that its sense matches what details: true meant, because the new name reads as if it could be the opposite. I am widening the trade toggle's doc comment to say "Common (not covered)". The warning message key WEAPON_TRADE_WARN_COMMON stays as it is.

The page builder clears the list first. It filters the weapons with FilterWeapon and orders them with the function from SortTypeToSortFunc, ascending or descending according to SortOrder. OrderBy is a stable sort, so weapons with equal keys keep their incoming order and do not shuffle between rebuilds. m_IsFiltered is set when the filtered count is lower than the input count. The no-item label is shown only when the filtered list is empty. m_TotalWeaponCount records the filtered count.

m_MaxListPageNum is the zero-based index of the last page, (count − 1) / LIST_VISIBLE_MAX, and it is 0 for an empty list. I will note in a comment that 18 items give pages 0 and 1. When isShowEquipedPage is set and an equipped weapon is passed, I look up its position by uwId and jump to index / LIST_VISIBLE_MAX. If a filter has hidden the equipped weapon, the index is −1 and the current page is left alone. After that, a page number past the last page goes back to 0. That happens when a narrower filter or a smaller inventory shrinks the list. With an empty list, the start and end indices are both 0 and nothing is instantiated.

I place each item by computing its position directly rather than through a grid component with Reposition, which is how the trade shop lays out its rows. The column layout needs ROW_MAX items to a column, 236 units apart, with rows centred vertically around (ROW_MAX − 1) × 0.5. The slot index relative to the page start decides the column (slot / ROW_MAX − 1) and the row (slot % ROW_MAX). Each item is opened with its weapon, marked as equipped with the unit GetEquipedUnit finds in equipments, marked as exchanged when its trade type is IsExchanged, and labelled with GetItemInfoType. Its click callback is then set.

The click handler does nothing while isMovingPage is true, so a tap during a page slide cannot select a weapon from the page that is leaving. Otherwise it records the item in m_WeaponListItemLast, stores its weapon in m_TempWeapon and passes that weapon to OnAttachWeapon. The callers that currently expect a page builder probably call it under this name, SetupWeapoList, so I keep that spelling rather than fixing it. Those call sites still need a check to confirm they pass the equipments list and the flag for showing the equipped page.

A test should pin down several cases. The page count must be right around exact multiples of LIST_VISIBLE_MAX. An empty list must give page 0 with the label showing. The equipped weapon's page must be chosen when the flag is set, and the current page must be kept when the equipped weapon has been filtered out. An out-of-range page must reset to 0. The last page must hold only the remaining items. The first slot's position must come out as computed above. Taps during a page move must be ignored.